A package saved by this tool does not load back: opening a file that Serialize just wrote fails or comes back wrong. Separately, the version check on loaded packages never rejects anything, so a package from a newer format version is accepted silently instead of reporting the incompatible-version error. Saved packages should round-trip, and packages newer than this build supports should be refused.

Serialize writes the package with DataContractSerializer, but the load path reads it back with an XmlSerializer. That reader is built with an empty XmlAttributeOverrides, a hand-made root named "Package", a guessed data contract namespace, and the two business rule types as extra types. The comment even admits the namespace has to match what DataContractSerializer writes. The two serializers do not agree on the XML shape, so a file that was just saved does not come back as a valid Package. I could keep tuning the XmlSerializer overrides, but the simplest fix is to read with the same serializer that writes: a DataContractSerializer for typeof(Package) calling ReadObject on the existing reader. The existing catch for SerializationException still fits, since that is what DataContractSerializer throws on bad input. The BusinessRuleSet name should resolve to the generated ServiceReference1.BusinessRules type through an alias, and I still need to check where else in the file it is used.

ValidateVersion compares this.settings.Version with itself, so the check is always false. It should compare against the version a fresh PackageSettings carries, so only strictly newer packages throw. Tests should cover a save-then-load round trip, a package with a higher version raising DeploymentException, and an equal version loading normally.